The licence registration dialog no longer builds. Its result switch still uses the old CLicense.LicenseResult member names (Enable, Error, ErrorMachine, ErrorLessDate, ErrorExpire and the two count-shortage values). Those names are going away now that the licence result enum uses one shared set of names, which the main window and the cancellation dialog are also moving to. The dialog should use the current names and keep its behaviour. Each outcome should show the same message and either close the dialog or return focus to the key box, exactly as before.

The registration handler switches on the result of the licence call. On the success value it writes the key through ClientOBJ.SetLicenseKey. A write failure is only logged, and the dialog still reports success and returns OK. Two results, the invalid key and the wrong machine, show message 3002 or 3003 and put focus back in txLicenseKey so the user can try again. The date, expiry and two count-shortage results show 3006, 3013 and 3010 and close the dialog. All of those case labels name members that the shared enum no longer has, so the file fails to compile.

The fix is to relabel each case with its counterpart in the new vocabulary. Enable becomes NOERROR. Error becomes INVALID_LICENSE and ErrorMachine becomes ALREADY_REGISTERED. ErrorLessDate becomes LICLIB_INVALID_SYSTEMTIME and ErrorExpire becomes REVOKED. The two count shortages become NO_LICENSE and REVOCATION_UNKNOWN. The message numbers and the Focus or Close calls stay untouched. I could instead add the old names back to the enum as aliases. But the main window's startup check and the cancellation dialog are switching to the same names, and aliases would leave two vocabularies in use for the same values. One set of names across all three screens is easier to follow.

Some of these pairings carry over from the old meanings only loosely. The two 3010 branches now read as "no licence" and "revocation unknown", and they still share a message, so that comment still holds. Two comments are now out of step with the code. The success comment still says CS_RegisterLicense "returned Enable", and the "count shortages" wording probably needs another look. I also want to check that no two new names share an underlying value, because a duplicate would make the switch fail to compile. I should also confirm what the switch does with any new member that it no longer matches.

A test should drive the handler with each of the seven results. For each one it should check the message number shown, whether the dialog closes or refocuses the key box, and that only NOERROR reaches the SetLicenseKey call and the OK result.